Looking up an object by the NAME#N form (such as Sticker(Clone)#2) recomputes the shared base name for every transform it scans. In large scenes this makes needless string allocations. The lookup should return exactly the same object while doing that work only once per call.

When the name has a '#' after position 0 and a parsable number after it, the resolver walks every active Transform under each of EngineHost.SceneRoots. It keeps the active ones whose name matches the part before the '#', and returns the nth through ElementAtOrDefault. The problem is that the Where predicate calls name.Substring(0, hash) for every candidate, so the same string is allocated again per transform. I will compute it once into a local, `shared`, and have the lambda capture it. That means the if body needs braces. I could avoid allocating entirely with an ordinal prefix-and-length comparison, but a single allocation per lookup is negligible and the local keeps the predicate readable.

Behaviour must not move. The hash > 0 guard still keeps the base name non-empty. ElementAtOrDefault still yields null for n ≤ 0 or past the end. Capturing the local is fine because the query is enumerated immediately. A test should pin down several things: #2 returns the second active match in root order, inactive duplicates are skipped, #0 and an out-of-range index give null, and a non-numeric suffix still falls through to GameObject.Find.